During a sleeper raid, a drone that follows an airspace route stops when it reaches the route's final cell. It never covers the remaining distance to the actual flight endpoint, so it ends short of the target. After the route, the drone should fly the last stretch straight to the endpoint.

Right now, whenever a proof exists, the raid code calls AdoptProof and then returns whatever StepAlongProof reports, including Arrived. The route ends at the centre of its last cell, so Arrived means the drone has reached that centre and not flightEndpointWorld. The straight-approach code after the block only runs when there is no proof at all, which means the final leg never happens for routed raids.

My plan is to call StepAlongProof only while session.WaypointIndex is below proof.PointCount. Any non-Arrived state is still returned at once. On Arrived, I set WaypointIndex to PointCount and fall through to the existing direct approach, which already sets HasDirectGoal and CurrentGoal to the endpoint. Marking the index past the end tells later ticks to skip the route and keep flying the last leg. I'm relying on AdoptProof not resetting WaypointIndex for a proof it has already adopted; that needs checking. A test should cover a routed raid and check that the drone ends at the endpoint, not the last cell centre, and that it doesn't re-enter route stepping on the following tick.